LiApiPreferences still leans on the old LiApi sub-namespace. It implements ICommerceCloudUserPreferences and resets credentials through LiApiAuthenticationHandler, but the user-info interface and credential cache it should talk to live elsewhere now. The class should bind to the current user-info contract and authentication handler so the interop layer builds and native callers keep working.

Today LiApiPreferences imports TeltaTro.MelsaNex.RensaVio.LiApi. It declares itself an ICommerceCloudUserPreferences, and ResetCachedCredentials forwards the new LiApiNetworkCredential to LiApiAuthenticationHandler.SetCachedCredentials. Those types come from the LiApi sub-namespace. The user-info interface the class is meant to serve is ILiApiUserInfo, and credential caching goes through LiApiUserAuthenticationHandler.CacheCredentials. The file already imports TeltaTro.MelsaNex.RensaVio; I still need to check that both of those resolve from there. Another file is dropping the same LiApi using for the base namespace, which fits that. So I drop the stale using, switch the interface, and point the reset at the new handler. I don't keep a shim in the old namespace, because that would leave two contracts alive.

These methods are called from native code, so their signatures must not change. ResetCachedCredentials stays a public static method taking a LiApiNetworkCredential. ResetCachedOktaTokensCredentials keeps its micm.Oauth2NetworkCredential parameter. I still need to confirm that ILiApiUserInfo asks for no members the class lacks, and that CacheCredentials accepts a LiApiNetworkCredential, possibly a null one. A test should check that after ResetCachedCredentials the handler holds the new credentials.